Office detection on client machines misbehaves in several ways. During ClickToRun detection a message box pops up showing a bare number, which blocks unattended use. When Office keys exist under both registry views, the second pass can fold its first version into the last entry of the first pass instead of starting its own entry. A user profile without the ClickToRun key under HKCU makes the quick check fail outright. The fast version read from a ProgID such as "Outlook.Application.16" comes out as 0.16 instead of 16. Detection should run silently and report correct versions on all of these machines.

Four separate faults sit in the Office detection code, and each one gives a wrong or missing result on real machines. In the ClickToRun branch, when the subkey count is zero, the code calls MessageBox.Show with that count. It is clearly a leftover debugging aid, and it stalls detection behind a dialog. The value is still worth having when diagnosing a machine, so I replace the dialog with a logger.DebugFormat line instead of deleting it.

The bitness loop runs twice, and each pass reads a different Office key. currentVersion is declared outside the loop and survives into the second pass. Inside, a versionKeyName equal to currentVersion gets appended to the previous entry rather than starting a new one. So if the second pass begins with the same version name the first pass ended on, its data merges into the other view's entry. I reset currentVersion to an empty string at the top of each pass. That keeps the merge rule within one pass, where it is meant to apply. Moving the declaration into the loop would also work, but the variable is probably used after the loop, so a reset is the smaller change. The comment describing the old carry-over behaviour needs rewording to match.

In the quick check, quickBackupKey.OpenSubKey(REG_OFFICE_C2RBase) returns null when HKCU has no such key, and GetSubKeyNames then throws past this method to the caller. A new or sparse user profile is a normal case, not an error. I treat a null key as having no subkeys, using a null-conditional call with an empty array fallback, so the existing zero-count path handles it. The caller's handling of that path should still get a look.

The fast version takes Substring from LastIndexOf('.'), so the leading dot is kept. decimal.TryParse then reads ".16" as 0.16, and depending on the culture's decimal separator the result varies. Starting one character after the dot gives "16", which parses to 16 and formats as a proper version. The IndexOf('.') > 0 guard stays as it is. A trailing dot would give an empty string, and TryParse simply fails on that. The tests should clear the per-process caches on OfficeVersion between cases. They should pin a ProgID ending in ".16" yielding version 16, a missing HKCU ClickToRun key not throwing, and identical version names under both views producing separate entries.